Two things go wrong with this filter dialog when it is used repeatedly. A form that is kept and shown again answers a single OK or Cancel click more than once, because the button handling piles up on every load. The summary text of the selected values is also misleading: it always ends in ", ..." whenever anything is selected, even when every value fits. Its length count runs long, so it cuts off earlier than the configured maximum. The summary should list every value that fits, separated by commas. It should end in "..." only when values were actually left out. Each click should act exactly once.

The Load handler resets isCanceled to true and then attaches btnOk_Click and btnCancel_Click to the buttons. Load runs again each time a reused instance is shown, so the handlers stack up, and one click runs the OK or Cancel logic once per earlier load. The handlers are deliberately wired here and not in the designer, so I keep them where they are. I detach each handler just before attaching it. In C#, removing a delegate that is not attached is a no-op, so the first load is unaffected and later loads end with exactly one subscription per button. This mirrors the reuse concern that already drives the isCanceled reset.

In the display text builder, w_Length starts at selectedGridView.Count instead of 0. Each value's ", " is already counted in w_Value.Length, so the start value adds one spurious character per row and the loop can stop before displayTextMaxLength is really reached. The final check appends "..." whenever the text is non-empty, so a complete list still reads "A, B, ...". I start the length at 0 and count how many rows were appended. I add the ellipsis only when fewer rows were shown than selectedGridView.Count. Otherwise I drop the trailing ", ". The loop still stops after the value that reaches the limit, so the text can exceed the maximum. With a limit of 15, Alpha, Beta, Gamma, Delta gives 7, 13, then 20 and stops, producing "Alpha, Beta, Gamma, ...". If the limit is reached exactly on the last row, nothing is left out, so there is no ellipsis. An empty selection yields an empty string, with nothing to trim. Other controls in the package build the same kind of summary and need the same rule so they agree.

Tests should cover reusing the form across two loads and checking that one click runs the handler once. They should also cover the summary when all values fit, when some are cut off, and when the limit falls exactly on the last value.